Two tests are weaker than they look. The Traditional Chinese payment test checks only the "in progress" dialog and never the localized failure message that should follow. The Bugly ordering check still passes when the Bugly line never appears at all. Both should fail when the behaviour they describe is missing.

The Chinese run clicks `{Slots}_2` and takes one screen, then checks that screen for the "支付中" and "請不要關閉遊戲" boxes. Nothing covers what happens after that. I'll extend the script with a tap, a one-second wait and a second screen. Then I split the output on "--- screen ---" into the `screens` variable the method already declares, which keeps each assertion tied to one moment. The progress boxes must be in `screens[1]`, and "支付失敗!" must be in `screens[2]`. If I searched the whole output instead, text that showed up on the wrong screen would still pass.

The Bugly test compares two `IndexOf` results with `<`. If "[Bugly] EnableExceptionHandler" is missing, `IndexOf` returns -1. That is less than any position, so the assertion passes without checking anything. I'll store the Bugly index and assert with `Assert.InRange` that it lies between 0 and the index of "[SolvoRioManager] Init SolvoRio". This requires the Bugly line to exist. It should also fail if the SolvoRio line is missing, because its -1 makes the range empty. The exception assertions after it stay as they are.